When a character's skill component is disabled and later re-enabled, it no longer reacts to skill point changes, XP changes or upgrades. Its upgrades and size go stale. After re-enabling, it should respond to these events again, just as it did before it was disabled.

Setup subscribes SetupUpgrades to skills.SkillPointsChanged, SetSize to skills.XpChanged and SetupUpgrades to UpgradeController.Upgraded. It is guarded by the setuped flag, so it runs only once. OnDisable probably removes these same handlers, since a disable-then-enable leaves the component deaf. Nothing adds them back, because calling Setup again returns early. The bot list component has the same pattern: Start subscribes and OnDisable unsubscribes.

I am adding an OnEnable that re-subscribes the three handlers, but only once setuped is true. Before Setup runs, skills is unset, and the first enable would otherwise subscribe on a null object. It would also double-subscribe once Setup later adds the handlers itself. I will not clear setuped in OnDisable to let Setup re-run. That would redo its other initialisation and depend on a caller invoking Setup again.

I should check that OnDisable removes exactly these three handlers. A test should disable and re-enable after Setup, raise XpChanged, and expect SetSize to run exactly once.